Printing from the "Program → Drukuj" menu probably fails, or behaves differently, when the thread culture is the neutral "pl" culture that the application sets for a logged-in user. The print test runs under the test runner's default culture, so it misses this. The print path needs to work under that culture, and a test should prove it.

The test clicks "Drukuj" under the "Program" menu while a timer drives the print dialog. It then checks that the output file starts with "%PDF" and that the window is not disposed. The click runs under whatever culture the test thread already has. The comment I am adding notes that Program uses a neutral "pl" culture for the logged-in user. Neutral cultures can break formatting code that expects a specific culture, so the test never reaches that path. I will switch CurrentThread.CurrentCulture to a new CultureInfo("pl") just before the click. I will restore the saved culture in the existing finally block, next to zegar.Dispose(), so other tests are not affected even if the click throws.

I am setting the culture inside the test rather than changing a global fixture because only this path needs it. The print code itself probably needs a fix elsewhere so it handles a neutral culture. I still need to look at that code. The test should pin down that printing under "pl" produces a PDF and leaves the window open.